When GameSparks sign-in fails for good, the test checks little beyond log text and the core controller being gone. The test should also confirm that the login screen offers no controls to touch and that the game does not report itself signed in, so the failed state stays pinned down.

The test for repeated GameSparks auth failure checks that the log shows six attempts and no seventh. It also checks that the login status text reads "Sign-in failed" and that the error canvas shows the internet-connection message. After that it asserts CoreController.Instance() is null and then that CoreController has no baasAvailable. That last assertion adds nothing, because once the controller is null it can only pass.

I plan to drop it and check two things that can actually fail. The first is that no Selectable directly under "LoginCanvas(Clone)" still exists. I find these through FindObjectsOfType, so a button or field left on the login canvas breaks the test. The second is that BaaSManager.Instance().IsSignedIn is false. This leans on BaaSManager still having an instance after failure, which probably holds but needs a look. The parent-name match only catches direct children of the canvas, so deeper controls would slip past.